The item state palette view in SkinEditor throws a null reference exception when it is opened without a parent skin item view model. The preview's skin already tolerates that situation, but the palette colors list does not. The view should open cleanly in that case too, leaving the list without a skin item.

When the view sets up its bindings, it looks up the parent SkinItemViewModel through GetParentViewModel<SkinItemViewModel>(true), and the result can be null. The CommonSkin assignment on skinSvgImageViewer1 already goes through MayBe.Get with a null default, so it survives. The very next statement reads itemViewModel.Item directly to set ilColors.skinItem, so a missing parent crashes the view at that point. The comment above it even says the line is unchecked.

The smallest fix is to guard that one assignment with a null check and leave ilColors.skinItem unset. I could route it through MayBe.Get the way CommonSkin does, but that would still assign a null. A plain guard states the intent directly, and if skinItem has a non-null default, that default stays untouched. I'll update the comment so it says the list's skin item is also left unset. I should probably check how ilColors behaves with no skinItem when it paints. A test should open the view with no parent view model and assert that setup finishes without throwing and that skinItem is unset. It should also cover the normal case, where skinItem equals the parent's Item.